In the document depot control, many event handler and helper names no longer say what the code does. The tree's KeyUp event goes to a handler named for key-down. The Open and Delete keys go to handlers named for a new-folder shortcut and a generic key-down. The language-change handler is named as if it reacted to depot changes. The three association actions have handlers named for updates and removals, but they carry out copy, link and move requests. This misleads anyone reading or wiring events. Each handler and helper should be named for the event it serves or the work it does, with behaviour unchanged.

The constructor wires TreeList.KeyUp to HandleTreeKeyDown, KeyOpen to HandleNewFolderShortcut, KeyDelete to HandleKeyDown, and LanguageService.LanguageChanged to HandleDepotChangedAsync. That last handler only queues a text refresh through BeginInvoke, so the "depot changed" name is wrong. Action registration maps string resources 3306, 3404 and 3492 to HandleAssociateUpdated, HandleAssociateRemoved and HandleAssociationChanged. HandleAssociationChanged actually calls AssociateDownloadedDocuments, which performs a move. The other two probably run the copy and link paths. None of these names matches the event it handles, and each wrong name invites a wrong edit.

My plan is to rename and touch no logic. The handlers become HandleTreeKeyUp, HandleOpenKey, HandleDeleteKey, HandleLanguageChanged, HandleCopyRequested, HandleLinkRequested and HandleMoveRequested. The same pass covers nearby misleading names. AssociateDownloadedDocuments becomes MoveDocuments. BuildDepotItems becomes ApplyCategoryIcons, because it returns the folders whose icon changed rather than building items. Placeholder becomes Diff, because the diff button calls it. CopySelected becomes PasteAsCopy, for the paste-as-copy button. The CopyDragEffectFor* helpers get names for their drop sources. I could leave the names and add comments instead, but comments on a misnamed method drift, and the subscription sites would still read wrong.

The risk is in the subscription pairs. The dispose path removes LanguageService.LanguageChanged with the handler name, so that line has to change along with the subscription. If it doesn't, either the build fails or a stale name gets kept to make it compile, and a static event then keeps the disposed control reachable. I also need to search the project for every caller of AssociateDownloadedDocuments, CopySelected, Placeholder and the drag-effect helpers, including designer or registration code outside these files.

Because behaviour should not change, tests should check two things. The Open, Delete and KeyUp paths and the three association actions still reach the same logic. Disposing the control detaches the language-change handler.